The generate-window tests start a checker session and select text in Word, but they never make sure a user is signed in. Whether they pass depends on whether an earlier test in the collection happened to sign in. They should sign in themselves, so that each test can be run alone or in any order and still exercise the float bar's Generate button and the Generate window.

SelectInSecondParagraph in GenerateWindowTests calls CheckerSession.EnsureStarted and then waits for the float bar to become visible. It never establishes a login. CheckerServerTests already has a SignIn helper that returns early when User.Instance.IsLogin() is true and otherwise fetches the login URL. That helper is private, so these tests cannot reach it. The generate tests probably depend on signed-in state, through the Generate button or the window itself. They pass only when something earlier in the shared "CheckServer" collection has already signed in.

I will widen SignIn to internal and await it in SelectInSecondParagraph, right after EnsureStarted and before waiting on the float bar. I am not copying the login logic into a second place, because that would let the two drift apart. Because SignIn is async, the helper becomes async Task<int>. FloatBarGenerateButtonOpensTheWindow… then changes from void to async Task. The copy/insert/replace test already returns Task and only needs to await the helper. AvaloniaFact should accept async tests, since the existing copy/insert/replace test is already async. The early return in SignIn makes repeated calls cheap when the collection is already logged in. Both tests should now pass when run in isolation, not only as part of the full collection.